The user-variable lookup in the job generator works out array indices and levels by subtracting magic numbers from the enum's raw values: 100 for LOD names, 200 for QMID names, and 10 or 20 (tied to the UserVariables size constant) for custom groups and scripts. If the enum values are ever renumbered, these silently read the wrong slot or level. The QMID value is also misleadingly called an "orientation". I want the indexing to depend only on the order of the enum members, with clearer names, and I want the generated jobs to stay exactly the same.

Today, for the LOD name cases, the code converts `userVarType` to an int, subtracts 100, and passes that level plus 2 to `TerrainLod.GetFromCenterCoordinate`. The QMID cases subtract 200 and pass the result to `TerrainLod.QMIDName` under the name `orientation`. The custom group cases subtract `NUM_USERVAR` to index `CustomGroupAttributes`, and the custom script cases subtract `NUM_USERVAR * 2` to index `CustomScriptAttributes`. The doc comment on `NUM_USERVAR` even records this second job, although the constant is really the size of UserVariables. So each case depends on a specific numeric value being assigned to the first member of its group, and the comments have to spell out which value that is.

The root problem is that the offsets are hidden knowledge about the enum's layout. My fix is to subtract the group's first member instead: `userVarType - UserVariableType.LOD0Name`, `- QMID0Name`, `- CustomGroup1` and `- CustomScript1`. In C#, subtracting two values of the same enum gives the underlying integral type, so no `Convert.ToInt32` is needed. This still assumes the members of each group are contiguous and in order. I will state that assumption in the comments instead of a magic base value. I could instead define named constants for 100, 200, 10 and 20, but that only moves the coupling without removing it. Keeping `NUM_USERVAR` as an index base also keeps mixing two meanings in one constant. After this change the constant goes back to meaning only the size of UserVariables, and I trim its comment to match.

While I am here, I rename `orientation` to `qmidLevel`, because the value is the QMID level, not an orientation. I also rename `wm` to `waterMask` in the tile loop. That rename only makes the centre-only water check easier to read; its behaviour is unchanged. Other files are getting the same kind of naming cleanup, so this fits with that work.

The edge cases all come down to enum layout. If the current values really are 100, 200, 10 and 20 for the first members, and each group is sequential, the results are the same as before. I need to check the enum definition to confirm that each group, LOD0 through LOD13, QMID0 through QMID7, CustomGroup1 through 6 and CustomScript1 through 3, is contiguous with no gaps or reordering. Otherwise the new subtraction gives different indices. I also need to confirm nothing else uses `NUM_USERVAR` as an index base.

Tests should check the mapping at both ends of each group. LOD0Name should use level 2 and LOD13Name should use level 15. QMID0Name should pass 0 and QMID7Name should pass 7. CustomGroup1 and CustomGroup6 should read slots 0 and 5, and CustomScript1 and CustomScript3 should read slots 0 and 2. Ideally a test also asserts that each group's members are consecutive, so that a future renumbering fails loudly instead of silently shifting indices.